GetListAsync's structure is hard to read: the HttpClient's scope brace is never indented and closes after the catch block, so it is unclear what the client covers. I want the method laid out clearly, with the client still disposed after the request, whether it succeeds or fails.

Right now GetListAsync wraps its HttpClient in a using block. The block's body is not indented, and its closing brace sits after the try/catch, just before `return res`. That makes the scope easy to misread. Re-indenting the whole body would move every line. Instead I will create the client as a plain local, keep the existing try/catch, and add a finally that calls `client.Dispose()`. That gives a clear, explicit point where disposal happens, next to the error handling that sets `res.Error` and `res.ErrorDescription`.

One edge case matters. The Authorization and AcceptLanguage header setup runs after the client is created but before the try. If anything there throws, the finally never runs, whereas the using block would have disposed the client. I still need to check whether that gap matters or whether creation and setup belong inside the try. A test should show that both the success path and the failure path, such as a ConnectFailure, still return `res` with the right error fields.